The layout engine makes the image area as wide as the whole document. It should be only as wide as the image. When a legend sits beside the image, the image bounds currently run past the image, which throws off anything placed or measured against them.

In the layout method, ImageBounds starts at left. The top comes from the caption and description offsets. The bottom adds imageHeight. The right edge, though, is left plus DocumentWidth, the full document width, not the image's own width. When a legend shares the row, left is already shifted past it, so the end overshoots the document by the legend's width. In any case the bounds no longer describe the image. The cause is simply the wrong width term.

I'll use imageWidth for the right edge, which mirrors how imageHeight already sets the bottom. Deriving the width from DocumentWidth minus some legend width would be clumsier and easier to get wrong. The start point stays as it is. The existing legend-placement test already checks the image start X. It should also assert that End.X equals imageStart + 400, the image's width in that setup. Other users of ImageBounds probably relied on the wider value, so they need a look.